The enum members for administrator privilege levels (and some related ones such as shift types) have long, inconsistent names, for example ADMIN_PRVG.PRVG_COMPOWER and PRVG_AREAPOWER. They say little about what each privilege allows, and they differ from file to file. Code that checks restricted administrators in the branch tree should refer to the privileges by names that are clear and consistent. Behaviour must not change.

In the branch tree code, restricted administrators are identified in two places by comparing MainForm.onlineUser.Privilege against ADMIN_PRVG.PRVG_COMPOWER or PRVG_AREAPOWER. The first is when a new node's Id is appended to DepatTree.privilege_AllSon_TreeListNodeIDs, so the user can still edit the node just created. The second is when dragging is refused: drag is blocked for the unclassed, recycle and top branches and for those two privileges. The ADMIN_PRVG members are being renamed to AdminOwnBranch and AdminChildBranch. The other file I am updating already compares against these names where it used F_AD_PERSON_MANAGEMENT__EMPLOYEE_ADMIN and F_AD_PERSON_MANAGEMENT__INTERMEDIATE_ADMIN. So this file has to follow the rename or it will stop compiling. SHIFT_TYPE gets the same kind of cleanup elsewhere, for example INTELLIGENT_SHIFTS becomes INTEL and ROUTINE_SHIFTS becomes NORMAL.

I will simply substitute the names and keep the conditions, the comments and the ",id," list logic exactly as they are. I will not add aliases or a helper predicate, because this is meant to be a pure rename. I still need to check that the new names keep the old underlying numeric values, since privileges are probably stored and compared as numbers. That matters most for anything persisted or sent to the remote server. A quick check afterwards should confirm that an own-branch or child-branch administrator still cannot drag branches and that new nodes remain editable for them.